When the editor's tag validation reports an error, the reported line number is sometimes wrong. If the text contains two identical lines, an error on the later one points to the first copy, so the user jumps to the wrong place. Errors should always point to the line where they occur. Tag enumerators created during the scan should also be released rather than just dropped.

The validation splits `textRange.Text` on '\n' into `arrLines` and walks it with a foreach. For each error it builds a `ReportEditorReference` whose line is `arrLines.IndexOf(line) + 1`. `IndexOf` returns the first matching string, so any repeated line reports the position of its first copy. That is exactly the wrong-line symptom. Repeats are common in real documents, for example blank lines or the same tag written twice. It also rescans the list each time an error is reported.

I could switch to an indexed for loop, but the foreach body is long and uses `line` in several places. Keeping a 1-based `lineNumber` counter that increments at the top of each iteration is the smaller change. It matches the existing comment that line numbers are 1-based. Separately, `enumerator2` is reassigned to a new `TagEnumerator` for every word and the old instance is never disposed. I'll dispose the previous one before creating the next. Whether the last enumerator after the inner loop also needs disposing still needs a look. A test should feed text with two identical lines where only the second is reached as an error, or where both produce errors, and check that each reference carries its own line number. The column and length values should come out the same as before.